The client looks for its Crystal Report files (crtCompanyInput.rpt and others) using backslash-separated relative paths. On hosts whose path separator is a forward slash, those lookups never match, so the report path stays empty. The report lookups should resolve on every platform.

Right now the company report lookup checks File.Exists on "CrystalReport\\crtCompanyInput.rpt", then on "..\\..\\CrystalReport\\crtCompanyInput.rpt". If neither exists, it falls through to the branch that sets curreport to an empty string. On Windows that works. Where the separator is '/', a backslash is read as part of the file name, so neither check can succeed and we always end up in the empty-path branch. The color, product, card query and type report lookups are written the same way, with escaped strings or verbatim @"..." literals, so they need the same fix.

The lightest fix is to write the paths with forward slashes. Windows accepts '/' as a separator too, so one literal covers both. Path.Combine would also work, but it is noisier for fixed relative paths. I keep the order of the two locations and the empty-path fallback as they are. A test should place the .rpt file under CrystalReport in the working directory, and separately two levels up, and check that each location is found. It should also check that when the file is missing, the path is still empty.